The app crashes on startup under Mono: creating the main window fails before it appears, and so does the update-source dialog. The windows should open normally on Mono. On .NET they should keep their current behaviour, including reacting to DPI changes. This matters because we want the app to run on Linux through Mono.

Right now the FrmMain constructor always calls SetApartmentState(STA) on the current thread. Main already has [STAThread], so the thread is STA anyway. Mono throws on that call for a thread that is already running, even when the state would not change. I'll only make the call when GetApartmentState() is not already STA. That keeps the .NET behaviour and avoids the throw. The second problem is that Mono's WinForms has no DpiChanged event. A plain runtime check around the subscription is not enough. The member reference is still compiled into the constructor body, so the JIT fails when it resolves the constructor, before any check runs. Moving the subscription into a local function puts the reference in a separate method. That method only gets compiled when WinFormsCompat.IsMono is false. Move and Resize exist on Mono, so they stay wired directly.

The dialog constructor needs the same guard around Dialog_DpiChanged. The helper that receives UpdateProgress, ShowProgress and SetControlsEnabled probably has renamed parameters. My named arguments must be changed to updateProgressAction, showProgressAction and setControlsEnabledAction to match. A test should check three things: both forms construct under Mono without throwing, the DPI handler is still attached on .NET, and the apartment state stays STA.